When the boss list opens, the view should scroll so the player's current challenge card is in view. Today it lands one card too far along, and at the last challenge it scrolls past the end of the list. It should centre on the correct card.

In moveToChallange, when JFPlayerData.Instance.MapBlackOps is above 1, I set the scroll view's drag amount to MapBlackOps divided by (m_gameObjs.Length - 1), then shift m_panel.clipOffset by 77 units. A drag amount of 0 is the first card and 1 is the last, so the numerator should be the card's zero-based index. MapBlackOps probably counts challenges from 1, which makes the current numerator one too high. Every position lands a card late, and when MapBlackOps equals the card count the value goes past 1.

The fix is to subtract 1 from MapBlackOps before dividing. I leave the guard, the denominator, the 77 unit offset and the comment's single-card warning as they are, and only correct the comment's formula. A test should pin these cases: the last challenge gives a drag amount of exactly 1, the second gives 1 over (count - 1), and MapBlackOps of 1 skips the scroll.